The cancel-sales view does not build. The code that highlights the selected bill line, by giving its border the "Primary" colour, fails to compile. It needs to compile and keep working, so that the selected line stays visibly marked when cancelling a sale.

When building a bill-line row, the code wraps the label in a Frame and adds a DataTrigger on "IsSelected". The trigger sets the border colour from the "Primary" resource. The setter names its property as Frame.BorderColorProperty. CancelSalesView derives from ContentView, so it probably inherits the Frame property of type Rect from VisualElement. In expression context the bare name Frame binds to that inherited property rather than to the control type. Rect has no BorderColorProperty, so the member lookup fails. The other uses, new Frame and typeof(Frame), are type contexts and resolve to the control, which is why only the setter breaks.

I fully qualify the name as Microsoft.Maui.Controls.Frame.BorderColorProperty. This is the smallest fix and matches the namespace already used in the class declaration. An alias would also work, but it would touch more of the file for one reference. Other static-member references to Frame in this file are worth a look for the same issue. The check that matters is that the view builds and a selected line shows the Primary border.